The interop wrapper methods for the CGM marker commands, such as the MarkerSize constructors and its Width getter, each compute a value into a temporary local and return it on the very next line. The extra variable adds nothing and clutters a large set of near-identical wrapper bodies. Sibling wrappers for other CGM and IFC types are getting the same cleanup. Return the expression directly so these bodies are shorter and uniform. Behaviour, exception handling and the exported signatures must stay exactly as they are.

Inside each try block, the MarkerSize wrapper builds a value and stores it in a local named r, then returns r. There are three such bodies here. Two construct a MarkerSize from a CgmFile resolved through GenericMarshaler.ToObjInstance, one of them also passing arg_1, and hand the instance to GenericMarshaler.FromNotNullInstance to get an IntPtr. The third reads Width from the instance behind arg_self as a double. The local is never used again, so it only adds a line and a declared type that must match the method's return type. I will return the expression directly in all three.

I am choosing to inline rather than introduce a shared helper. The try/catch around each body, including the PyInterruptContextException handler and whatever handlers follow it, has to stay where it is so failures still take the same path. Collapsing these bodies into a common routine would change more than the cleanup needs. Evaluation order and return types do not change: the constructor call, the casts and the null-forgiving operators are kept character for character.

The same rewrite goes into the other generated wrappers, including MarkerSizeSpecificationMode, MarkerRepresentation and the IFC4 measure types, so the style matches across files. Where a wrapper has a comment above the return, such as the note about zero being returned on a bad handle, the comment stays. I do not expect a new test. The existing interop tests should still pass, and they should cover constructing MarkerSize with and without the second argument and reading Width back unchanged.